When MainContentView is removed from the visual tree, its Unloaded handler can fail. The handler reads the view model through the DataContext, which is inherited and is already gone once the view is out of the tree. Unsubscribing from the PortalItemCollectionManager then fails, or it never detaches from the manager it subscribed to. The view should reliably detach from the same manager it attached to, so it is not kept alive and does not crash on unload.

Right now Loaded subscribes OnPortalItemCollectionManagerOnPropertyChanged to ViewModel.PortalItemCollectionManager. Unloaded unsubscribes by evaluating ViewModel again. ViewModel is just DataContext cast to AddDataViewModel, and the DataContext is inherited from the parent. By the time Unloaded fires the view has left the tree, so the cast probably yields null and the handler throws a null reference. Even if it doesn't, there is no guarantee the manager reached that way is the one we subscribed to. Either way the manager keeps a reference to the view, which is exactly the leak the Unloaded comment says we're preventing.

The fix is to remember the manager at attach time in a field and detach from that field. Re-reading DataContext can't be trusted once the view is out of the tree, so I won't fall back to it. Hooking DataContextChanged would be more machinery than needed. Loaded still depends on the view model being present, so I'll narrow the summary comment to say only Loaded relies on it. A test should load the view, unload it after detaching it from the parent, and check that there is no exception and that later PropertyChanged events on the manager no longer reach the view.